Map marker labels appear on the wrong side: a label placed at Top shows up below the marker, and one placed at Bottom shows up above it. Labels should sit where their placement says. As things stand, users who set Top or Bottom get the opposite of what they asked for.

ConvertToVerticalAlignment turns a MapMarkerLabelPlacement into a StringAlignment for the vertical axis. At the moment it sends Top to Far and Bottom to Near. Its doc comment admits this is the inverse of GDI+ layout, yet says changing it would move labels to the opposite side. In GDI+ line alignment, Near is the top edge of the layout rectangle and Far is the bottom. The label is drawn into an area inflated around the marker, so Far puts a Top label below the marker. That is exactly the inversion being reported. The fix is to swap the two cases so that Top gives Near and Bottom gives Far. Center and the default case stay Center. I also need to rewrite the comment so it describes the GDI+-consistent mapping and no longer warns people off the change.

I could instead flip the label rectangle at the call site, but the mapping itself is what's wrong, so fixing it here keeps every caller correct. Still, any caller that compensated for the old inversion needs a look. The same applies to stored reference images that show the old placement. A test should render a marker with a Top label and check that the text box lies above the marker. It should do the same for Bottom, expecting the box below. It should also check that Center stays centered.